The opposite-side lookup on Side is called Cognate, but the code that uses it already thinks of it as the conjugate: a comment at the neighbor-linking call says "Conjugate of a u is d". "Cognate" means something else and does not tell a reader that the map pairs each side with its opposite. I want the map's name, and every place that refers to it, to say "conjugate", so the name matches what it does and the comments around it. Behavior must stay the same. Similar cleanup of unclear local names is going on elsewhere in the codebase.

Side holds a static Dictionary from BlockSideType to BlockSideType named Cognate. It maps u to d, d to u, l to r, r to l, b to f, and f to b. Block uses it in two places. One is the constructor that builds a block from a neighboring side: it calls AddNeighbor with the entry for Neighborside.SType, and the comment beside that call already says "Conjugate". The other is AddNeighbor, which registers the reverse link on the new neighbor. The doc comment on BlockSideType also tells maintainers to keep a matching entry in Side.Cognate. So the concept is called "conjugate" in prose and "Cognate" in code, and that mismatch is the whole problem.

I'll rename the field to Conjugate rather than add a second alias or a wrapper method. A plain rename keeps one source of truth and changes no behavior. The dictionary contents stay as they are. The recursion guard in AddNeighbor also stays as it is: it checks NewNeighbor.Neighbors.ContainsValue(this), so the second call registers the reverse link and stops there. The three in-file references must change together: the constructor call, the AddNeighbor call and the doc comment on BlockSideType. The field is public static, so I still need to search the rest of the project for other uses of Side.Cognate, because any I miss will fail to compile.

No new test logic is needed. It is still worth checking that each of the six side types maps to its opposite and that mapping twice returns the original side. It is also worth checking that linking two blocks records the matching opposite sides on both.